Absences on partial holidays are credited wrongly. On a day the holiday profile reduces by a percentage, such as a half holiday, a half-day or percentage absence is worked out from the already reduced target time, so it credits only a fraction of what it should. A half-day absence on a half holiday should credit half of the normal working day, not a quarter. Absences should be measured against the working day's full target time, but together they must never credit more than the holiday leaves. The daily balance and the check that decides whether a new absence still fits must count absences the same way.

Right now the day profile carries a single TargetTime. It starts as the working day's target time, or zero when the working day is missing or a day off, and a holiday then scales it by (100 - Percent) / 100. The daily balance code credits each working-time absence from this reduced figure: the full TargetTime for a whole day, half of it for a half day, and the booked percentage of it for a percent absence. Minute absences add their Duration. checkAbsenceIsValid repeats the same arithmetic in its own inline Sum to work out how much of the day is already used.

That is where the error comes from. WholeDay happens to come out right, because the whole remaining target is exactly what a whole-day absence should fill. HalfDay and Percent do not, because their share is taken of a target the holiday has already cut. On a 50% holiday a half-day absence credits a quarter of the normal day. The share should be taken of the working day's own target time, and the holiday should act only as a ceiling.

So the profile needs to keep both figures: the working day's unreduced target in a new WorkingDayTime field, and the holiday-reduced TargetTime as before. TargetTime is now always derived from WorkingDayTime, so it cannot be reduced twice. I am putting the counting in one static AbsenceTime method that takes the absence bookings and the profile. It sums the whole-day, half-day and percent shares from WorkingDayTime, caps that sum at TargetTime, and then adds minute durations on top. The minute durations stay outside the cap because they are real clock time and not a share of the day. I could have patched the two places separately, or capped each absence on its own. But the cap belongs to the day, not to each booking: two half-day absences on a half holiday should together fill the reduced target and no more. Having one method also stops the balance and the validity check from drifting apart again.

Both callers change. The daily balance passes in the same filtered absences it loops over today: bookings of type Absence on that calendar date that count as working time. checkAbsenceIsValid passes the booked absences it already loads, and its doc comment now says they are counted as AbsenceTime counts them. The way that check computes the new request from percent or minutes, and its comparison against profile.TargetTime, stays as it is.

Some edge cases. A 100% holiday leaves TargetTime at zero, so every share is capped to nothing, while minute absences still count. A day off or a missing working profile leaves WorkingDayTime at zero, so every share is zero. Integer division still rounds down, as it does today. Days without a holiday behave as before, because there WorkingDayTime and TargetTime are equal and the cap can only matter when the booked shares add up to more than the full day.

Tests should pin the partial-holiday cases through the stored daily balance. The test host is gaining a way to read database rows directly, so the tests can probably check the stored balance values. On a 50% holiday, a half-day absence should credit half of the working day's target, and a whole-day absence should credit only the reduced target. Two half days should also stop at the reduced target. A minute absence should add its full duration even when the shares are already capped. An ordinary day should give the same credit as before. Finally, checkAbsenceIsValid should flag a day exactly when the absences already booked, counted this new way, plus the requested absence would go over the target time.